When a drag runs exactly along a grabbed face's edge, the cube does not turn that edge's layer. The cosine between the two directions rounds to just above 1, and the angle comes out as NaN. A drag parallel to a side should turn that side's layer, as it does for any near-parallel drag.

Right now seekRad divides the dot product of p1 and p2 by the product of their lengths and passes the result straight to Math.Acos. For parallel vectors the ratio should be exactly 1. Floating-point rounding in the two Sqrt calls and the division can push it slightly past 1, or below -1 for opposite vectors. Acos then returns NaN, and any comparison against that angle fails. The drag is then probably matched to the wrong side, or to none. I'll clamp the ratio into [-1, 1] with Math.Max and Math.Min before Acos, and note that in the comment. Clamping keeps the unsigned 0..π result. A zero-length vector still gives 0/0 = NaN, because Max and Min pass NaN through, so that documented behaviour stays as it is.

The test should reproduce a real case. It rotates the whole cube by 20 drags, after which the side of face [1,1] on surface 3 measures (72, -9). It then drags (32, -4) along that side and asserts a 'Z' turn at level 1, with surface 4 unchanged.